Choosing a label side from a node's context menu (Label > Oben/Links/Rechts/Unten) puts the label on the wrong side for several node kinds in the network view. Picking "Unten", for example, puts it above the node. Each choice should place the label on exactly the side the user picked, for every node kind.

In this node's label placement switch, every case anchors the label to the wrong side. For PositionKind.Bottom, it sets the label's BottomLeft against the rectangle's TopLeft, so the label sits above the node. Right puts the label's MiddleRight at the rectangle's MiddleLeft, which is left of the node. Top ends up on the right and Left ends up below. The SetSpotLocation calls themselves are sound: each places the label neatly outside one edge. Only the case labels are attached to the wrong calls. So I reassign the case values (Top, Left, Right, Bottom) and leave the geometry alone. Rewriting the spot arguments instead would change tested placement code for no gain.

The same pattern is repeated in the other node classes, some wrong in the same way as this one and some differently. Some already handle Top correctly but mix up Left, Right and Bottom. They all need the same fix. Any PositionKind value outside these four cases still leaves the label where it is.

A test should build one node of each insertable kind plus an Einleitstelle. For each of the four sides, it sets LabelPosition, calls SetLabelPosition, and checks that the label extends furthest beyond the node's BoundingRect on exactly that side.